Component tests across the suite repeat the bUnit ritual `page.Find(selector).ClickAsync(new())`, and the same for changes. Each test should be able to click or change an element by selector in one short call, with an optional index when several elements match. That makes the tests easier to read and write.

In this settings test, every click is written as `page.Find("button").ClickAsync(new())`, which builds an empty event-args object each time. The same shape shows up in the Home, LeafletMap, InitialDetails, ViewObservation and Observation tests, along with variants that pick an element by index (`FindAll(".view-btn")[1]`) or change a select with `new() { Value = ... }`. I want a helper on the rendered component that takes a selector and an optional index, so callers write `page.ClickAsync("button")`, `page.ClickAsync(".view-btn", 1)` or `page.ChangeAsync("select", "R02", 1)`. The helper itself lives in a shared test utility and still needs to be written. In this file the conversion is mechanical, and the asserts stay as they are.

There is one thing to watch. Some call sites chain `WaitForElement(...).ClickAsync`. With a selector-based helper, those callers have to wait first as a separate statement and then click. Tests whose select options load asynchronously need an explicit `WaitForElement` on the expected option before they change the value. Without it, a lookup at call time could hit markup that is still stale or incomplete.